Moving an element with cut and paste renames it when it is pasted back into the list it came from. A cut cluster put back into the topology's Clusters folder should keep its name, and the same goes for cut physical channels and connector ports. A multi-selection that mixes ECUs with clusters should also behave sensibly on paste: the ECUs are refused with the licence message, but the clusters in the same selection are still pasted. Cut means move, so a name should survive it.

In the shared clipboard helper, CopyAndPaste takes a deep copy with element.Copy() and passes it to the paste callback. Only after that succeeds, and only if the element was cut, does it remove the original from ProjectClipboard and delete it. So while the copy is being added, the original still sits in the target list under its name. The list's unique naming probably sees a clash and gives the copy a different name. Deleting the original first would avoid the clash, but a failed paste, such as a refused ECU, would then lose the element. Renaming the copy afterwards could collide with names in the list. Instead, when the element is cut, I set its Name to null for the duration of the paste and restore it afterwards whatever the result, so a failed paste leaves the original as it was. I still need to check that the naming logic treats a null name as no clash. The collection folder also needs a look: with no canPasteEntity, it should hand paste to its entity node as a plain folder does, not refuse.

In the topology test, I cut the first cluster, paste it onto the Clusters folder, and assert that the last cluster has the old name. Then I copy a mixed selection of Ecu1 and that cluster onto the topology node. The test expects a third licence message, ECUs still Ecu1 and Ecu2, and seven clusters. The foreign-cluster check that follows must then expect seven as well. Similar cut-and-paste checks go into the channel and connector-port tests.